The logger assignment and timing dependency panels exist, but nothing in the main window opens them, so users cannot reach them while working on a project. They should be available from the View menu as "Logger assignment" and "Timing dependency", bound to the open project and released when it closes. Edits made there should show up everywhere else at once. Taking a lead-in off its logger, for example, should make the EBS firing summary stop offering that logger. Until then, assigning fixed ring start times or managing loggers cannot be done from the application.

Today ucLoggerAssignment and ucTimingDependency are only exercised standalone. The Tests009 cases build a panel, hand it a blast, and drive its popup menu directly. The main form has dock panels and View menu entries for the EBS tool bar, the palette and the ring view controls, but none for these two. So the panels work in isolation but have no path into the real application. I want the same pattern as dockEBSToolBar: a dock panel and container per control, a View menu item whose ItemClick makes the dock visible, and wiring in the project open and close paths.

On open I attach both controls as views of _Project so they hear invalidations, then set their Project. On close I set their Project to null alongside ucRingViewControls1, so they don't hold a released project. The menu items go in both the bar manager's item list and the View submenu links, next to the EBS tool bar entry.

The dock panels start hidden, so the project is handed to the controls before their Load has run. ucLoggerAssignment builds _TreeListViewState in UcLoggerAssignment_Load. Filling the tree from a Project setter before load therefore probably touches a null view state. I'll create the view state in the constructor right after InitializeComponent and leave only the popup menu in Load, adjusting the comment. The popup menu can stay there, because its actions are only reachable once the panel is shown and loaded.

Unassigning a lead-in commits the undo transaction and then invalidates only INVLD_LAYERS. The EBS firing summary's logger list is timing data, so it probably doesn't refresh when a logger loses its last lead-in. I'll also invalidate INVLD_TIMING there. The fixed start path in ucTimingDependency still needs a look to confirm it already notifies both the ring and its holes.

The tests should move to where users meet the feature, so I'll take the two panel-only cases out of Tests009 rather than duplicate them. In Tests011 a small helper builds a job with a Tests009.DialogJobTests instance, saves it under _Folder with the default extension, and returns the path. Each test then opens that file in SPUGMainForm by setting _FileName and invoking OpenFile, and clicks the View entries by caption. Before closing, each test clears _Project.IsDirty so no save prompt blocks the STA thread.

The logger test makes one ring of three logged holes, opens Logger assignment and the EBS firing summary, and reads cb_Loggers. It checks that the nodes after the first read "Logger L1", "1(A1)", "Logger L2" and that one logger is offered. It then selects the single SPUGIkonLeadin node and invokes PopupUnassignLogger. Afterwards that logger's Leadins must be empty and the combo must offer none. The second count catches the missing timing invalidation.

The timing test makes a ring of three EBS holes and expects one grid row. It selects that row, answers the frmEnterDoubleValue dialog with 250, and invokes PopupAssignFixedTime. The ring's StartTime and each hole's first init point ProgramTime should all be 250. That checks the holes follow the ring, not just the time sequence item the old test looked at.